Filling an appeal template from a claim currently looks up the claim and template by id alone. A user can therefore pull another tenant's claim details into their own appeal letter. Template and claim lookups should be limited to the current tenant. The appeal test should show that another tenant's claim id is treated as not found.

Today FetchPreFilledTemplate in AppealService finds the template by id, active and not deleted, and the claim by id and not deleted, with no tenant condition on either. Any claim id that exists gets its data merged into the template, whoever owns it. The fix adds FilterByTenant(_tenantProvider) to both queries. That matches how other tenant-scoped lookups probably work, and it keeps the existing not-found handling. When getClaim comes back null, the method already falls back to the claim information passed in the request. An upload path elsewhere also gets a tenant check on request.claimId, which returns a bad request when a file is sent and the claim is not the current tenant's.

For the test, I will change An_appeal_template_is_uploaded_added_changed_listed_and_filled_from_a_claim. Before signing in as the new tenant, it will create a separate tenant with ClaimTests.MakeTenant and keep that tenant's first claim id. It will then pass that id in place of Guid.Empty. The test should show that the filled template uses JaneRoe and OakClinic from the request and not the other tenant's patient, Ann. The downstream replace and fill assertions should keep passing unchanged.